Several MonoBehaviour scripts, including the graphics-improvement worker, begin methods such as FindCheck, Update and CalcLokalisierungCosts by declaring a local boolean set to true, under names like True, boo, flag or Boolean2. They then compare against that local instead of the literal. The behaviour is correct, but it hides simple intent, is confusing to read, and a capitalised True local looks like a keyword. Clean this up across these scripts so that the comparisons say plainly what they check, with gameplay behaviour exactly as it is today.

In FindCheck and Update of the graphics script, each method declares a local bool named True, set to true, and compares against it. That happens in the check[i] loop, the IsRoomRemoved() test, the gameS_.veroeffentlicht check, and the assignment gameS_.impGrafik[typ]. The local is never reassigned, so every use is just the literal true spelled as an identifier. The sibling scripts do the same under other names: boo in produktionsAuftragScript, flag in aktiveAlphaTestScript, and Boolean2 in the patch and Spielbericht scripts. This is a readability problem, not a defect.

I will drop each local and write the literal true in its place. I could go further and reduce expressions like check[i] == true to just check[i]. That is more idiomatic, but it changes the shape of every condition and makes the review harder across many files. Replacing the identifier with the literal is purely mechanical, and each line can be checked at a glance, so I am keeping to that. Tidying the expressions can be a later pass.

The main risk is missing a use of a removed local, but the compiler would flag that as an undeclared name. The other thing to watch is that each replaced local really was initialised to true and never changed, which I am checking per method, for example in CheckFertig and CalcLokalisierungCosts. There is no logic to test as such. A build must succeed, and the existing completion paths must still behave the same: the improvement is marked on the game, a released game destroys the worker object, and localisation costs are unchanged.